The compare snapshot no longer builds because the component-kind enum members it labels have been renamed to Capacitive, Inductive, Open and Short. Update the snapshot's kind labelling to the new names so that the printed label text stays exactly the same.

KindLabel in WelvalixCompareSnapshot maps each WelvalixComponentKind to an upper-case label. It uses a switch expression that still refers to Capacitor, Inductor, OpenCircuit and ShortCircuit, and anything else falls back to "RESISTOR". The enum has moved to the shorter names Capacitive, Inductive, Open and Short, so the old arms no longer compile. I point each arm at its renamed member and keep the label strings "CAPACITOR", "INDUCTOR", "OPEN CIRCUIT" and "SHORT" as they are, so snapshot output and any stored baselines stay the same.

The default arm still returns "RESISTOR". I keep it rather than adding an explicit resistor case, because it also covers any kind the other arms do not match. The risk is silent: if a rename is missed somewhere, that kind would print "RESISTOR" instead of failing. Other callers of the old member names probably need the same update. A test should check the label for each enum value, in particular that Open gives "OPEN CIRCUIT" and Short gives "SHORT".